The forest test for Cap1Game4, which runs in the gap between two lanes, only ever holds left. If Perla starts to the left of the gap between the first two obstacle lanes, the test moves her the wrong way and fails. It should steer toward the gap from either side.

The test collects the distinct obstacle x positions as lanes and targets the midpoint of the first two. It computes Perla's position minus that midpoint, divides by 6, and always issues "hold left" for that duration. That only works when Perla starts to the right of the gap. If she starts to the left, the value is negative, so she either goes the wrong way or the hold gets a negative duration. Either way she misses the gap and probably hits an obstacle.

I will compute the signed gap as the midpoint minus Perla's position. A negative gap means "hold left" and a positive one means "hold right", with the absolute value divided by 6 as the duration. The divisor 6 stays as before. When the gap is exactly zero, the test holds right for zero time, which should be harmless. I will also reword the comment so it says the gap can lie on either side of her. The assertions that the run ends with goodFX, then game over 1, and never mentions lives stay unchanged.